When several meter-map panels share one worker dispatcher, unloading any one of them shuts that dispatcher down, and the remaining panels stop drawing. Only the last panel leaving a shared worker should shut it down. Two smaller problems sit alongside this. Meters added from outside are put into the draw list without taking the lock that the tick holds while it enumerates that list, so an add during drawing can collide with it. And once a tick finds no bitmap, every later tick is skipped for good, so a panel whose bitmap is not ready at first never starts drawing.

Right now OnUnloaded calls BeginInvokeShutdown on _workerThreadDispatcher whenever that field is set. Its own comment says this happens even when the dispatcher is shared. Sharing does happen: the path that takes choices.ExistingDispatcher, together with InitializeOnExistingWorkerThread, attaches another panel's Tick handler to an existing worker and timer. So closing one panel takes the drawing thread away from its siblings. What's missing is any record of how many panels live on each dispatcher.

I'll keep a static Dictionary<Dispatcher, int> guarded by its own lock, behind a small helper that adds a delta and returns the new count. The entry is removed when the count reaches zero, so dead dispatchers don't pile up. There are two registration points, and each adds one. The first is the existing-dispatcher branch, right before the field is published. The second is the new worker thread's startup, right before it publishes Dispatcher.CurrentDispatcher. Unload takes one away and shuts down only when the result is zero. I could have stored the count on the shared timer, or kept a list of panels, but a keyed count needs no changes elsewhere, and it also handles the case of several panels that were each created on their own thread. One edge case: if a panel unloads before its worker thread has published the dispatcher, _workerThreadDispatcher is still null and no decrement happens. That behaviour is the same as today, so I'll leave it alone. Because the helper never stores a count at or below zero, a stray extra decrement can't go negative and stick.

AddMeters appends to _metersST with no lock, but the field's comment says the list is enumerated under QMeterMapViewModel.LockObject. If a meter is added during a tick, the enumeration can throw. Taking that same lock around the Add fixes it. It's probably worth checking whether other writers to the list need the same treatment.

In WorkerThreadTick, the early return for a null _bitmap leaves _stillWorking true, so every later tick is skipped permanently. Setting it to false before returning lets the next tick try SetNewBitmapPositionAndSizeIfNeeded again. Tests should check that unloading one of two panels on the same dispatcher doesn't shut it down and unloading the second does, that adding meters while a tick is running doesn't throw, and that a panel with no bitmap at first begins drawing once its size becomes valid.